When the Word document wrapper fails while reading document properties after opening a file, the document Word opened stays open in the Word instance with no reference kept to it. Repeated failures leave orphaned documents piling up in Word. The wanted outcome is that a failed read closes, without saving, any document this call itself opened, while errors are still logged and swallowed.

Right now the constructor opens the file through MSOOfficeInfo.WordApp.Documents.Open into a local oDoc that lives inside the try block, reads a series of properties and the file bytes, and only at the end assigns oDoc to _oNativeObject. If any read throws, the catch logs through Office.LogError and returns. The opened document is never stored and never closed, so it is left open in Word. To clean up, I need oDoc visible in the catch, so I declare it before the try and assign it there.

The awkward case is that Documents.Open may hand back a document that was already open before this call, for example one the user has open. Closing that one would be wrong. So before opening I record Documents.Count, and in the catch I close oDoc only if it is non-null and the count has grown past that value. This is a heuristic, since another document could open in parallel, but it avoids closing something the user owns. I close with SaveChanges false and Missing.Value for the remaining arguments, inside its own try/catch that also logs, so a failing Close cannot escape the constructor. A test should make a property read throw and check that a freshly opened document is closed. It should also check that a document that was already open stays open.